Dialog tests built on the shared dialog test context cannot check the snackbar messages a component shows, such as "Impossible d'ajouter le certificat" or "Mot de passe incorrect". The context renders the snackbar provider and then discards it. Tests need a way to read these notifications so they can assert on error feedback.

Today the constructor of ContexteDialogues sets up the window-dimensions interop and keeps the rendered MudDialogProvider in Fournisseur. It also renders a MudSnackbarProvider but drops the returned component. Snackbars therefore appear, but a test has nothing to query. The new certificate tests need to assert on notification text, for example a failed file upload or a wrong password, and possibly wait for it with WaitForAssertion.

The simplest fix follows the pattern Fournisseur already uses: keep the rendered snackbar provider in a protected read-only property, Notifications. Tests can then read Notifications.Markup. Rendering a second provider inside each test would be wasteful, and it might not receive the snackbars at all. Nothing else in the base class needs to change. The real check is in the tests: a rejected .txt upload and a wrong password should both show up in Notifications.Markup.